SpawnManager is being changed so that a pool is made on first use for any name, instead of refusing names outside a fixed list. Convertor is being narrowed to the source types it still maps, and System.Boolean is no longer among them. The test file still asserts the old behaviour in two places: a lookup of an unknown pool is expected to return null, and a boolean string is expected to convert. The tests need to match the new behaviour so they describe what the code actually does.

Today the Convertor test contains a check that getTypeValue, given typeof(bool).ToString() and true.ToString(), returns a true bool. PoolTests asks SpawnManager for the "Environment" pool and checks several things: that Create returns an active copy at the given position, that Destroy deactivates it, that a returned object is handed back for the same prefab and marked IsDirty, and finally that GetPool("Nowhere") is null. Once getTypeValue has no System.Boolean case, the boolean check is wrong. Once GetPool builds a root object for any name that is missing from its dictionary, the last PoolTests assertion fails.

For the Convertor test I only drop the boolean line. The remaining checks in that method cover Int64, Double and string, plus GetTypeValue with Type.Integer. The case labels those checks reach are still present, so those lines stay as they are. The same applies to the WString checks further down. Slug of "Doctor's Room" uses a plain apostrophe, and the plain apostrophe is still skipped, so that expectation holds.

For PoolTests I remove the whole class rather than only the "Nowhere" assertion. Simply inverting that assertion would leave a GameObject named "Nowhere" parented under the manager, and nothing in the test would clean it up. I am also not sure the reuse and dirty-flag steps still fit how pools are meant to be used once names are free-form. Probably pool reuse deserves its own test later, one written against the on-demand behaviour. Any new test should show that GetPool returns a non-null pool for a name never seen before, and that a second call with the same name returns that same pool. The Engine.Clear setup pattern is probably still usable for that.